The group-by drag test drives the grid's mouse handlers through a generic delegate. That delegate takes an untyped object array whose first element is the method name. The call sites are hard to read and get no type checking. I want the simulated header drag written so a reader can see the mouse-down and mouse-up points at a glance, and what the gesture represents. The test's behaviour and assertions should stay the same.

Right now the test defines `on` as a Func<object[], object>. It pulls the method name out of a[0], looks up that non-public DataGridView method by reflection, and invokes it with the rest of the array. Every call then builds an object array with a string and a fully spelled-out MouseEventArgs. The two calls are noisy. A wrong argument order or type would only show up as a runtime reflection failure. The button, click count and delta are always Left, 1 and 0, so repeating them hides the only values that matter, the x and y coordinates.

I'll swap the delegate for a local function, Mouse(string on, int x, int y). It still resolves the method with BindingFlags.Instance | BindingFlags.NonPublic, but it builds the MouseEventArgs itself. The call sites then shrink to the method name and the coordinates: down at r.X + 5, r.Y + 5 inside the PID header, and up at r.X + 5, -10 above the grid. I'm not writing separate helpers per event because the name parameter keeps it to one line of reflection. A short comment should note that this is the 轧批号 header being dragged onto the group-by box. The expected grouped lines assertion stays unchanged, since behaviour must be identical.